Packet flags do not behave independently. A reliable packet marked as the first chunk of a transaction should not come back from a serialize and deserialize round trip also marked as its last chunk. Clearing one flag should leave the others set. Transaction framing depends on both.

The packet test today checks that Tick and PacketData survive ToBytes and FromBytes. Nothing covers flags, even though transaction chunking relies on them. I suspect one of two causes. The serializer may pack Reliable and TransactionBegin in a way that reads back as TransactionEnd, perhaps through overlapping bits or a derived "single chunk means begin and end" rule. Or SetFlag with false may assign or mask the whole field instead of clearing only the one bit. I still need to read both NetworkPacket and NetworkPacketSerializer to confirm which.

I want the fix in the flag handling itself, not a workaround at the call sites, so every sender gets correct framing. The test builds a packet with Reliable and TransactionBegin and asserts that TransactionEnd is absent after a round trip. It then clears TransactionEnd with SetFlag and asserts that Reliable and TransactionBegin both remain. That covers both the wire format and the in-memory clear.